The tour form has no way to flip the clock's size back and forth the way Change FrameSize already does for the frame. Add a change-size button. For the graphic clock it should switch the scale to 2 and then back to the scale the user had. The list clock has no scale, so for it the button should switch the window to 800 x 470 and then back to its previous size. The location database should also load with the load path kind, not the data one.

Right now the fields that hold "old" values (sizeOld, sizeOldX, frameSizeOld, anaSizeOld, opacityOld) are left at their defaults of zero. That means zero is the only thing that says "nothing stored", and zero can also be a real stored value. The cir array is declared but never given any values at the point of declaration. I want -1 to mean "nothing stored", and a Size of -1 by -1 for the window, in the same way the other file's TourActionManager constructor now uses -1. I also fill cir with 1, 2, 5, 10 so anything that indexes it with cirIndex has real values to use.

The new handler, btnChangeSize_Click, branches on gridClockDesign. When it is null I treat the clock as the graphic clock and toggle dataDoc.Scale. If sizeOld holds a value, I restore it and reset sizeOld to -1. Otherwise I save the current scale and set it to 2f. When gridClockDesign is set, the clock is the list clock. For it I do the same with the window size, cast through (Form)main: save it in sizeOldX and set 800 x 470, or restore it and reset to -1. Using a sentinel rather than a bool flag follows the pattern the -1 defaults set up. The one edge case is a scale that really equals -1, which cannot happen. The button itself still needs to be added in the designer code and wired to this handler. I should check that.

LoadLocationDb passes EnFileLoadSave.EnData. It should pass EnLoad, to match the enum name the other file now uses. A test should click twice on each clock type and check that the first click sets 2 or 800 x 470 and the second click restores the original value exactly. It should also check that the database opens.